Some local variables in the HUD and score code use names that break the project's camelCase style. `_remainScore` has a leading underscore, and `to_Floor` is named for floor although it holds a ceiling. Tidy these names so the code reads clearly, without changing any behaviour.

In the HUD controller's competitor branch, the local `_remainScore` holds `Mathf.Ceil(CompetitorScore - ScoreController.instance.Score)`. It feeds the `competitorScore.text` display and the one-time check that fires the victory effect when `competeVictory` is false and the value drops below zero. The leading underscore usually marks a private field, so on a local it misleads. In ScoreController the best-score path uses a temporary called `to_Floor` to hold `Mathf.Ceil(Score)` before assigning `BestScore`. That name says floor while the code rounds up, which the nearby comment confirms.

I am renaming `_remainScore` to `remainScore` in its three uses. I am dropping `to_Floor` altogether, because assigning `Mathf.Ceil(Score)` straight to `BestScore` is clearer than a mislabelled temporary. Neither change touches rounding, the `< 0` comparison or the once-per-race flag, so existing tests should pass unchanged. Any test should pin down that a best of 1234.2 stores as 1235 and that the victory effect still fires only once.